The test helper that fakes a web request with a session produces a context with no real server variables. Code under test that records the caller's IP address (for example, member registration) therefore gets no value, or fails, when run outside IIS. The fake request should still look like http://localhost/default.aspx, keep its session, and report the client as 127.0.0.1, so member-account tests can check the stored IP.

Right now WebSession builds the HttpContext from a bare HttpRequest("default.aspx", "http://localhost/default.aspx", "") and an HttpResponse over a StringWriter. A request built that way has no worker request behind it, so ServerVariables such as REMOTE_ADDR and UserHostAddress probably come back empty or throw under the Mono hosting setup the helper fakes through the AppDomain data. The upcoming member tests need Member.Add to store an IP of "127.0.0.1", so the context has to be backed by something that answers those queries.

I'll build the context from a small private subclass of SimpleWorkerRequest, constructed with "default.aspx", an empty query and a fresh StringWriter. SimpleWorkerRequest already reports 127.0.0.1 as the remote address. I override GetServerName to return "localhost" so the request URL stays http://localhost/default.aspx, as it is today. Writing a full HttpWorkerRequest would mean stubbing many abstract members for no gain. The session wiring through SessionStateUtility and the assignment to HttpContext.Current stay as they are. The member test should assert that the IP column holds "127.0.0.1" and that session values still reach the code under test.